The software detail panels, including the instant messenger, firewall, patch management and peer-to-peer views, take the selected item through a property called `Hardware`, even though it holds a `SoftwareInfo`. The backing fields and doc comments also say "hardware". Anyone wiring up these panels or reading `UpdateUI` is misled about what the panel shows. The panel and its callers should refer to the item as software throughout. Behaviour must stay exactly as it is: assigning still redraws at once, null still clears, and the lookup and labels are unchanged.

Today `InstantMessengerAppMultiple` keeps a `SoftwareInfo` in a field named `hardware`. It exposes that field through a public `Hardware` property whose setter stores the value and calls `UpdateUI` straight away. `UpdateUI` calls `ClearUI` and returns when the field is null. Otherwise it builds a query on `[SOFTWARE].[CAPABILITIES]` by display name, adds the version and publisher filters only when those values are non-empty, and runs it through `DBConnection`. It then fills the name, version and publisher labels from the same object. Nothing about the logic is wrong. The problem is only the name: every read of the object says `hardware.SoftwareVersion` and similar, which makes no sense in a software detail view.

The cause is plain. The same property shape is repeated across the sibling detail views, and the firewall, peer-to-peer and patch management panels carry the same `Hardware`/`hardware` pair and the same wording in their comments. I want to rename the property to `Software` and the field to `software`, and fix the doc comments to match. I will touch only identifiers and comments. The query text, the order of statements and the repeated assignment of `lblSoftwareName.Text` stay as they are, so the rename adds no behaviour change.

One option the code suggests is to keep `Hardware` as an obsolete alias that forwards to `Software`, so callers keep compiling. I don't think it's worth it here. These classes are `internal`, so every caller lives in this project and can be updated together. An alias would keep the misleading name in reach and let new code pick it up. A clean rename lets the compiler find every use site that still says `Hardware`.

The rename has to land consistently. All four panels change together, so whatever code hands a `SoftwareInfo` to these views must switch from `.Hardware =` to `.Software =`. That code is probably in the parent panel that swaps detail views on selection, and it still needs a look. I also need to check a few things the compiler will not catch:
- whether the designer files or any data binding refer to the property by string name
- whether a shared interface or base type declares `Hardware`
- whether any resource or comment elsewhere still uses the old word

The ordering contract also stays. `DBConnection` must be set before a non-null value is assigned, otherwise the query throws and the exception is only logged. The comments that describe this should name `Software`.

For tests, the useful pins are behavioural, because the rename itself is checked by the build. Assigning null through `Software` should clear the panel without touching `DBConnection`. Assigning an item with an empty version or publisher should produce a query without that filter. Assigning a full item should fill the name, version and publisher labels from the item. Reading `Software` back should return the same instance that was assigned. Running the same checks against each sibling panel confirms they were all renamed alike.